The tilt-correction switch field is misspelled as m_SwitchCorrption across several Android views. The name hides what the switch is for and makes it hard to search for. It should be spelled "Correction" consistently everywhere. Behaviour must not change.

In this view the field m_SwitchCorrption is only declared and then disposed and nulled in the cleanup block. It is never read here, so renaming it cannot affect behaviour in this file. The same misspelling appears in several sibling classes. In one fragment the switch is looked up through Resource.Id.switchTilt. That fragment subscribes CheckedChange, reads Checked to build m_Option, and writes CorrectionTilt on OK.

I'll rename the field to m_SwitchCorrection everywhere in a single pass. A partial rename would leave inconsistent names, or a compile error wherever a reference is missed. The field is private in each class, so no external callers can break. The layout ID switchTilt is a resource name and stays untouched. Any remaining reference to the old spelling should probably be confirmed by a project-wide search. The compiler is the real check here. Beyond that, a quick smoke test should confirm that the tilt switch still toggles correction and that the "(OFF)" suffix still appears when it is unchecked.